When a gym's subscription lapses and the cloud then renews it, the desktop copy stays locked. A sync brings down the new lease and the status reports the copy as licensed, yet writes such as adding a member are still refused as locked. The owner has no way to get the desktop working again. After any activation, renewal or device transfer brings a valid lease, the desktop should accept writes again until that lease's end. This matters because an owner who has paid for a renewal should not be stuck with a read-only desk.

Right now the desktop sync service's `Activated` only hands the token to `state.Activate` and turns an `InvalidOperationException` into a 400. It is called in three places: at first activation (before `EnsureReplica`), at the device transfer, and at renewal. None of these touches the gym's local subscription rows. The subscription guard reads those rows, so they keep the old `EndsAt`, and probably a lapsed status too. The lease is fresh, but the guard still sees an expired subscription and keeps rejecting writes.

My fix is to have `Activated` also bring the local subscription in line with the lease. Once `state.Activate` succeeds, I read `state.Lease(DateTime.UtcNow)`. If it returns a lease, I update every non-deleted subscription of `lease.GymId`, setting `EndsAt` to `lease.ExpiresAt` and `Status` to `SubscriptionStatus.Active`. I use `IgnoreQueryFilters` because this code runs outside any tenant scope, as the other queries in this service already do. I use `ExecuteUpdateAsync` rather than loading and saving entities, so the change-tracker state of whatever flow called it is left alone. I could instead make the guard read the lease directly, but that reaches into other code. Keeping the local row accurate is smaller, and anything else that reads the subscription sees the same dates. Because of this, `Activated` becomes `async Task` and takes `ct`, and all three call sites need to await it.

Some edge cases. On a first activation before setup there may be no gym or subscription rows yet, so the update affects nothing. That is harmless, and the later setup flow needs a look to be sure it writes dates that match. If `state.Lease` returns null right after activation, I skip the update and leave the rows as they are. During a transfer the update runs before `RequireRecovery` and `Sync`, which is fine because it only depends on the lease's gym.

The test should follow the real scenario. Provision a gym whose subscription ends in a few seconds, activate and set up a desktop, and add a member. Wait past the end and check that a member post returns Locked. Renew the subscription from the super-admin side, sync, check that the status reports "licensed", and then confirm a new member can be added.